Storage tanks can be built, but nothing records how much fluid each tank holds or how much it can take, and inspecting one opens no window of its own. Tanks need per-building fluid state and a window showing the building's name and its fill against capacity.

FactoryStorage already keeps a pool of serving boxes, indexed by id, with a cursor that hands out the next id. I want tanks handled the same way: a value-type pool indexed by id, starting with one slot so that id 0 means "no tank", and doubling with System.Array.Resize when the cursor reaches the end. The new tank records its own id, its entity, and its capacity, and the entity's new tankId field is set so the inspect path can find it. The capacity is passed in from the prototype's fluidStorageCount when PlanetFactory creates an entity whose desc has isTank set. Creating the component here, instead of giving entities a fluid field directly, matches how labs and boxes hang off entities.

Removal is out of scope for now: probably the tank slot stays allocated when its entity goes away. That needs a look later. UIGame has to close the tank window along with the others and open it when tankId > 0. A test should check that ids start at 1, that the pool grows past its initial length without losing earlier tanks, and that the entity's tankId matches the returned id.